A few identifiers in the EVNEVIO code are misspelled or unclear. The board-not-responding message array is called `evnevioBoradNotRespond`, and the update prompt array is `txtDownlaod`. The HTTP objects are named `hwr` and `hwr2`. These names should read correctly so the code is easier to search and maintain, with no change in behaviour.

The message table holds an array of four identical French strings saying the EVNEVIO board does not respond. Its field name has "Board" misspelled as "Borad", while the neighbouring `evnevioBoardNotdetected` is spelled correctly. Anyone searching for "Board" misses it. The update checker has the same kind of slip in `txtDownlaod`. It also names its request and response `hwr` and `hwr2`, which hides which one is which. I am fixing these with plain renames. I am not adding aliases or keeping the old names, because these are ordinary fields and locals inside the project, not a published API.

The risk is in the references. `evnevioBoradNotRespond` is public readonly, so it is probably used from other files, and every one of those uses needs a look and an update, or the build breaks. `txtDownlaod` is used only where the prompt text is built. Both arrays keep their string contents, so nothing the user sees changes. A clean compile is the main check. A quick run of the update prompt should confirm that the download question still appears in each language.